The form's buttons carry designer-default or misleading names: the resolution "Set" button is button1, the channel-name button is SIZE_SET, and another is button2. Tests and maintainers reach handlers by name, so these names should say what each button actually does.

Today the button that applies the chosen Video_SIZE resolution is called button1, and its handler is button1_Click. The button whose handler reads the channel-name text is called SIZE_SET, which suggests it sets a size when it really sets the name. There is also a button2, which is probably the channel color button. The test file calls handlers by their string names, for example Click("button1_Click"). That makes the tests hard to read, and it invites mistakes such as someone calling SIZE_SET_Click expecting a resolution change.

I am renaming the controls, their handlers, the designer fields, the Name properties and the Click wiring together: button1 becomes VIDEO_SIZE_SET, SIZE_SET becomes CH_NAME_SET, and button2 becomes CH_SET_COLOR. Because the test looks handlers up by string, renaming the symbol is not enough. Every literal in the test has to change too, or the lookup fails at run time instead of at compile time. I should also search the rest of the project for other string references to the old names.

Behaviour does not change. The test should still show that a 1280X720(60) selection yields a 1280×720 snapshot. It should also show that pressing Set with SelectedIndex -1 leaves the channel as it is.